The model-map (adaptation) settings screen does not load or refresh properly. Its initialization is not tied into the common step lifecycle, so the parameters may never be read when the screen opens. After a read, the combo boxes keep showing their first entries instead of the unit's values. Changing the adaptation time does not update its own binding. The screen should read its settings when it is initialized, show them fully, and refresh the adaptation time when it is edited.

OnInitialize in this settings view model is private. That means the base view model's initialization hook cannot reach it, so it probably only runs if something here calls it by hand. I want it to override the base method, so the shared step lifecycle drives the read: it sets IsBusy, calls GetParameters for EcuCommand.ModelMapStatus into Model, and clears IsBusy even if the read throws. Before this compiles, I need to check that the base class really declares OnInitialize as virtual.

After the read, the code means to raise a change notification with an empty name so that WPF re-reads every binding. It does this through the lambda overload with () => string.Empty. That overload probably takes the member name from the expression, so it would notify "Empty" rather than "", and the combo boxes would keep their initial entries. The comment above it says exactly that this must not happen. Passing string.Empty straight to the string overload does what the comment asks. In the adaptation_time setter, the notification names MMAdaptationTime, but the property the setter belongs to is AdaptationTime. I'll correct the name so the UI refreshes. The Aura.Comm usings other than Aura.Comm.Models.ECU, and the Aura.Installation.ViewModels.Interfaces using, are no longer used here, so I'll drop them. A test should show that initializing the view model reads the model map, raises one notification with an empty name, and that setting AdaptationTime raises a notification for AdaptationTime.